Phrase matching can accept a match where two consecutive terms sit on the same node, so a phrase like "foo foo" matches a single occurrence of "foo". Each later term of a phrase should have to appear strictly after the previous one, so that repeated-word phrases give correct results.

In phraseNextBefore, the first child iterator advances and each later child is realigned with skipToNode(del, rangeEnd), where del is the NodeId of its predecessor. That makes the position "at or after", so two children can sit on the same node. When a phrase repeats a term, or two terms can hit the same node, the later child stays on its predecessor's node and a false phrase match results. The fix is to skip to del + 1 so each child lands strictly after the one before it, and to update the doc comment to say so. The rangeEnd check after each skip stays in place, so a child pushed to or past rangeEnd still ends the search.

Fixing the skip target is simpler than filtering out equal NodeIds after alignment. It keeps the loop's single forward pass. Other phrase or distance checks that assume "at or after" still need a look, since changing this one spot may not cover them. A test should pin down that "a a" does not match text with a single "a", that it does match "a a", and that a normal two-term phrase still matches.